The C# wrapper for the virtual card (VCA) layer does not follow the conventions the other wrapper classes are adopting. It lives in its own namespace, hardcodes the native DLL name in its import, and returns a status type scoped to the class. Consumers such as the DESFire EV2 and MIFARE Plus EV1 wrappers now expect a VCA namespace that matches the native `phalVca` naming. They also expect a single shared status type and one central place to name the native library, so the wrapper set compiles and stays consistent.

Today the SamAV2_X class sits in the BraviNor.VirtualCard namespace and derives from BraviNor.VirtualCard.Generic. Its phalVca_SamAV2_X_Init import names the library with a literal string. Init returns BraviNor.VirtualCard.SamAV2_X.Status_t. Other wrappers are being moved to the pattern used in the alMfdfEv2 and alMfpEv1 files. Those files import via Common.IMPORT_LIBRARY_NAME, return BraviNor.Status_t, and take a BraviNor.alVca.Generic parameter for the VCA layer. The MfcCrypto HAL wrapper is likewise moving from BraviNor.Hal.Generic.Status_t to BraviNor.Status_t. Once those callers reference BraviNor.alVca, the old namespace breaks them, so I am renaming it to BraviNor.alVca and pointing the base class there.

I could add a type alias or keep a forwarding namespace. I prefer a clean rename, because the siblings already use the short alVca-style names and a shim would only keep two spellings alive. The Status_t switch means Init's body and any status casts or comparisons in this file need checking. The Generic base class in its own file needs the same namespace move, and that still needs a look. The other VCA variants, probably a software one, should move too. The import constant has to resolve to the same DLL name. A test should build the whole wrapper set, construct SamAV2_X with a SAM HAL and palMifare instance, call Init, and confirm it returns a success BraviNor.Status_t.